Paged reports go wrong when item lines come from plain data lists rather than a keyed item list. With a `max` on the line section, list mode never moves on to the next page's items, and the run can loop forever. Without a `max`, no items are printed at all. The total page count is only worked out for keyed reports, and it divides by zero when there is no cap. A template without a line section can fail outright. List-mode reports should page exactly like keyed ones, end reliably, report correct page totals, and print everything on one page when no `max` is given.

In the Line stage, the loop reads the `max` attribute from `curTagList[0]` before it checks whether the section tag exists at all. A template with no line section can therefore fail on an empty list before it ever reaches the skip. I'll move the `max` read below the empty-section check.

The list-mode window, the flex-line branch near the end, sets `max` to `PgStartIdx` plus `MaxItems`, or plus 0 when there is no cap. With no `max`, the window is empty and no items are printed. `IsLastPage` is set only when `max > num` is strictly true. Nothing shown ever advances `PgStartIdx` in list mode, so a paged list report can keep rendering the same window without ending. I want the window to run from `PgStartIdx` to `PgStartIdx + MaxItems` when there is a cap, and to `num` otherwise, clamped to `num`. Since list mode has no `LinesNL`, I'll let the longest list raise `TotalLines`.

Deciding the last page inside the field-spec code is the wrong place. The first spec sets how many item copies there are, and later specs fill them. So once all specs have run for the page, I'll advance `PgStartIdx` by `outl.Count` and set `IsLastPage` from `PgStartIdx >= TotalLines`. The comment there should say this is how list mode moves its window. Keyed mode may advance its own index somewhere else, and I still need to check that the keyed path is not counted twice.

`TotalPages` is computed only where `LinesNL` is read, and it divides by `MaxItems` even when that is 0. I'll compute it in the Line stage for both modes instead: the ceiling of `TotalLines / MaxItems` when there is a cap, and 1 otherwise. By that point list mode has set `TotalLines`.

A few smaller faults sit on the same path:
- `outl` is only created inside the keyed item loop, so a page with no items leaves it null for the code that reads it afterwards. I'll create it once, before that block.
- The keyed field check skips a list only if `xl.Count < outl.Count`, yet it then indexes `xl[x1]` by absolute item position. On a second page `x1` can run past the list's end, so the guard should be `xl.Count <= x1`.
- The Footer and ReportFooter branches call `AddRange` onto whatever `hl` happens to hold. They should start from the case-0 lines in `ht[0]`, so the case lines are appended to a known base.

The tests should run `ProcessFile` with a timeout, so that a runaway loop fails the test instead of hanging it. The template should use a small page length and `max="2"` with three items. Both keyed and list data should produce the same two-page report: a subtotal footer on page one, and a report footer whose accumulator total is 6 and whose `##TOTALPAGES` is 2. Removing the `max` should give one page with all three items and a total page count of 1. A template with no line section should still run to completion.